The report view no longer compiles: the front-desk service's `SelectUnitReceipts` call now expects a second argument. The unit receipts report should build again and still return every matching receipt for each selected business type and receivables type, as it does today.

In two loops the report sets fields on `hUnitAccount` and calls `ServiceConnect.FrontConnect.SelectUnitReceipts(hUnitAccount)`, adding each returned `.List` to `unitResult`. The first loop goes over the comma-separated `Business_Type` values and sets `PaymentType`. The second pins `PaymentType` to "预收款全部" and varies `ReceivablesType`. The client operation now takes an extra parameter, probably a paging argument. The single-argument calls therefore fail to compile.

I'll pass `null` as the second argument at both call sites. The report needs complete results to merge, not one page, so it should not build a paging object here. Adding a one-argument overload on the connection is another route. I'd rather not, because it hides what each caller asks for and drifts from the service contract. I still need to confirm that the service treats `null` as "no paging" and returns all rows, not a default first page or an error. If it doesn't, the report would quietly drop receipts. A test should check that selecting several business types or receivables types returns the full, combined set of rows.